The enemy spawner scripts keep the result of the per-frame tag search in a field called `temp`, which tells a reader nothing about what it holds. Give it a descriptive name in each spawner so the wave-advance check reads clearly, with no change in behaviour.

In `enemyspawner2`, `Update` calls `GameObject.FindGameObjectsWithTag("enemy")` every frame and stores the array in a private field named `temp`. It then increments `count` and sets `countgo` when that array is empty, `countgo` is false and `firstwave` is false. The name `temp` hides the fact that the condition means "the screen has no live enemies". The same pattern is copied across the sibling spawners, and also into `challenge`, which searches for "boss1" instead. I rename the field to `enemies` here and in the other enemy spawners. In `challenge` I use `bosses` so the name matches the tag it searches for.

I keep it a plain rename. I don't turn the field into a local or cache the lookup, even though the field is probably only read inside `Update`. That keeps the behaviour identical. I still need to check that nothing else in each file uses `temp`, because a missed reference would break compilation. No new test is needed beyond confirming that everything compiles and waves still advance as before.